The overlay pipe server that answers shell-extension icon queries compares and returns bare integers for its pipe protocol. It uses request codes 1, 2 and 3, and response codes 16 through 23 plus 160, and the pipe name is a string literal in the constructor. When reading the status logic, nobody can tell what "return 19" or "return 17" means without a separate reference. I want these protocol values to have readable names inside the server, so the status decisions are self-explanatory and less error-prone to edit. The bytes sent over the pipe must stay exactly the same, because the shell extension on the other end depends on them.

Right now `OverlayPipeServer` hands a hard-coded pipe path to its base constructor, along with the value 5. The request dispatcher switches on `request.Code` with the literals 1, 2 and 3. Code 1 calls `QueryStatus` with version 1, code 2 builds a frame with code 160 that carries the sandbox list, and code 3 calls `QueryStatus` with version 2. Inside `QueryStatus` every branch returns a frame with a numeric code. 17 comes back for the current sync command, for paths in the upload set and for shortcuts. 18 is the plain synced case. 19 covers locks, sub-locked folders and the download set. 20 covers ignored items, and also read-only items when the client speaks version 1. 21 carries the owner name when a lock is queried at version 2 or above. 22 is read-only for version 2. 23 is online-only for mirror paths, and 16 with the sandbox list is returned when the path is outside any sandbox.

The problem is only readability. The meanings are implied by the order of the branches and a couple of comments, and it is easy to type 19 where 17 was meant. The fix is to put named constants on the class: `PipeName`, `RequestQueryStatus`, `RequestListSandboxes`, `RequestQueryStatusWithOwner`, `ResponseNotInSandbox`, `ResponseSyncing`, `ResponseSynced`, `ResponseLocked`, `ResponseIgnored`, `ResponseLockedBy`, `ResponseReadOnly`, `ResponseOnlineOnly` and `ResponseSandboxList`. Then I replace every literal with its name. I name each value for what the branch means to the overlay, not for the condition that triggers it, because the shell extension only cares about the icon state. That is why the upload set and shortcuts both map to `ResponseSyncing`.

I could use an enum instead, but that would mean casting at each `NewEmptyFrame` call and in the switch, and I'd still need to check what type `request.Code` really is. Constants of the matching integral type avoid that, and they work directly as `case` labels, which must be compile-time constants. I'll look at the parameter type of `NamedPipeFrame.NewEmptyFrame` and of `Code` before picking the constant type, so no implicit conversion fails. 160 is a value to watch here. I'm leaving the version arguments 1 and 2 passed to `QueryStatus` as they are, since they are protocol versions and not frame codes. The 5 passed to the base constructor also stays.

The mapping has to be exact, because any slip changes what the shell extension sees. Two spots need extra care. In the read-only branch, version 1 clients still get the ignored code (20), not 22, and the comment explains why. The download-set branch returns the locked code (19) and the upload-set branch returns the syncing code (17), so those two must not be swapped. The pipe name constant must keep the exact escaped path the constructor uses now.

No other file needs to change, as long as nothing else in the project uses these numbers. I should still check whether any other code builds or parses overlay frames with the same literals. If something does, it could reference the new constants later, but that isn't needed for this task.

A test should pin down the wire values. It should assert each constant's numeric value against today's literals, and that `PipeName` equals the current pipe path. Ideally it also feeds requests with codes 1, 2 and 3 through the dispatcher and checks the response codes for a few representative states: not in a sandbox gives 16, locked at version 1 gives 19, locked at version 2 gives 21 with the owner body, read-only gives 20 at version 1 and 22 at version 2, and the sandbox list request gives 160. That shows the rename changes no behaviour.